The media service's mobile-media operations (device upload, query, temp-dir delete) still return the result types from the Robot namespace. The service should return the CityServer.Lawer result types instead, so that it matches the shared result model in the rest of the server and the plug-ins build consistently.

Right now UpLoadDeviceMediaFile, QueryMobileMediaFile and DeleteMobileMediaTempDir in this service class return Robot.ResultWithoutData and Robot.ResultData<string>. They just forward to the underscore-prefixed helpers, which in turn call InstanceMedia(mapServerName). The whole chain has to agree on one result type, so I can't retype only this class. I'll change it to CityServer.Lawer.ResultWithoutData and CityServer.Lawer.ResultData<string> here, in the WCF contract interface, in the helper methods, and in the media-provider interface those helpers call into. I'm writing the names fully qualified instead of adding a using, because Robot is still imported in places and a bare name could be ambiguous.

Other files that import both namespaces may end up with name clashes. In the ServiceManage plug-in, for example, a bare Geometry needs to be qualified as Peldavia.MapGISCitySvr.Lawer.Base.Geometry. Implementations of the media interface probably still construct Robot results, so those need a look too. A test should check that each of the three endpoints serializes the same JSON shape as before, through CityOperationInterceptorAttribute.